When no save data exists yet, for example on a fresh install or for an empty slot, loading a save goes wrong. It should start from a clean save instead, keep the slot's identity and pull in the global statistics, so new players get a usable save.

Right now the loader creates a new SaveGameData with CreateInstance and passes stringData straight to JsonUtility.FromJsonOverwrite. When the storage provider hands back nothing, that call gets a null or empty string, which probably throws or does nothing useful. After setting hideFlags and fetching StatisticsManager.instance, the code checks loadedData == null to decide between a fresh save and an existing one. But loadedData was just created, so that check is never true. The fresh-save path, which calls statisticsManager.LoadGlobalStatistics into loadedData.stats, can never run.

What actually tells me whether data exists is stringData. So I'll guard the JSON overwrite with string.IsNullOrEmpty and use that same test for the branch. In the fresh-save branch I keep the instance that already has hideFlags set, so I don't create a second one. I copy ID and subDirName onto it, because no JSON filled them in and the new save must still map to this slot's directory. A test should feed null and "" and check that ID, subDirName and the global stats are set. It should also feed real JSON and check that the else branch still runs.